The business entity classes, including the turnover type entity, are written with a space before every parenthesis and array bracket. That shows up in method calls, declarations, attributes, casts and array types, as in `GetById ( id )`, `[DbColumn ( ... )]`, `(long) ( ... )` and `TurnoverType []`. This does not match the usual C# layout that editors and formatters produce. Mixed styles make diffs noisy and the code harder to scan. The wanted outcome is that these entity files follow the conventional compact spacing, with no change to behaviour, public surface or persisted data.

The turnover type entity is a small cacheable record. It has four mapped properties, Id, Code, Name and BaseType, each tagged with a DbColumn attribute. It has a static GetDefaultId that maps an OperationType and a sign to a BaseTurnoverType value cast to long. It also has CommitChanges and static lookups by id, code and name that go through BusinessDomain.DataAccessProvider and refresh the shared cache, plus the interface methods that forward to those lookups. All of it is written with a space before every parenthesis and bracket. That covers calls, parameter lists, attribute arguments, casts, the generic constructor call and the empty-array creation in GetAll.

Nothing here is broken functionally. The need is consistency. The rest of the entity layer, such as Item, PaymentAccount and VATGroup, uses the same spaced style. I want these files to read the way a standard C# formatter would lay them out. That way later edits made with ordinary tooling don't leave a patchwork of two styles in one file. I mean `GetById(long id)`, `cache.Set(this, true)`, `(long)(sign >= 0 ? ... : ...)` and `TurnoverType[]`.

I am reformatting by hand, file by file, and keeping it strictly whitespace-only. I am not taking the moment to tidy anything else. GetAll could return an empty array some other way. The Get* methods call cache.Set even when the provider might hand back null, and the switch in GetDefaultId could be reshaped. Touching any of that would mix a behavioural change into what should be a reviewable formatting pass, so I leave all of it as is. The return values in GetDefaultId stay exactly as they are: Sale for the sale-like types, Purchase, Return, PurchaseReturn, the advance-cash pair chosen by `sign >= 0`, and Income or Expense by default.

The edge cases are the places where spacing and meaning sit close together. The cast in GetDefaultId is one. Writing `(long)(sign >= 0 ? A : B)` keeps the parenthesised conditional as the operand, so the cast still applies to the whole ternary. Attributes keep their argument order and the 255 length on Code and Name. The generic calls such as `GetAllTurnoverTypes<TurnoverType>().ToArray()` keep their type arguments. Also, not every spaced construct in the sibling files necessarily gets converted in the same pass. For example, the KeyValuePair initializers in VATGroup's AllCodes may still carry the old spacing. So I shouldn't assume the whole layer is uniform afterwards, and a follow-up sweep may be worth a look.

The same treatment goes to the other entity classes in this namespace alongside this one. That includes the Item attributes with their ExchangeProperty and DbColumn pairs, PaymentAccount's lookups and VATGroup's fields. Each of these should change only in whitespace. Since no identifiers, signatures or attribute values move, no callers elsewhere need updating. The data access provider and cache classes are unaffected.

For verification, the meaningful check is that nothing observable moves. The project should build cleanly. A whitespace-insensitive comparison of each file against its previous state should come out empty. Existing tests around these entities should pass unchanged. If I add a test, it should pin GetDefaultId's mapping for each listed operation type. It should cover both sides of the sign boundary, with 0 treated as money in, and the default branch for an unlisted operation type. That way any accidental edit to the switch during reformatting would be caught.